When two lines are sent through AsyncWriteLine in quick succession, the COM port can transmit the second line twice and never send the first. The DataTransmitted notification then reports the wrong line as well. The device receives commands back to back, so a lost or doubled command leaves it in the wrong state. Each call to AsyncWriteLine should send exactly the line it was given, and raise the transmitted event for that same line, no matter how soon the next call follows.

Today AsyncWriteLine stores its argument in the public field str_WritingLine and starts a new thread on _T. That thread reads str_WritingLine when it runs, strips carriage returns, writes it back into the field, calls WriteLine, and raises OnDataTransmitted with it. The field is shared by every writing thread, and the threads start asynchronously. If a second call overwrites the field before the first thread reads it, both threads send the newer line and the older one is lost. The comment on the field already admits this. The error messages in the TimeoutException and InvalidOperationException handlers read the same field, so they can name the wrong line too.

The simplest fix is to give each thread its own copy of the line. I'll switch to a ParameterizedThreadStart, pass str_Line to Start, and have _T cast its object argument to a local string. All the work happens on that local: the Replace of "\r", WriteLine, OnDataTransmitted, and both error messages. Locking the field would not be enough, because the race is between the assignment and the thread's first read, not within a single access. A queue with one writer thread would change the threading model more than this bug requires. I'll keep setting str_WritingLine in AsyncWriteLine, since outside code may still read it, and I'll rewrite its comment to say it only holds the last line passed in. The thread no longer writes to the field at all.

The order in which the two writes reach the port is still not guaranteed, because each line gets its own thread. The test therefore subscribes to event_DataTransmitted, calls AsyncWriteLine twice, waits in a bounded loop until both events arrive, and compares the sorted results. That checks that both distinct lines were sent, not the order.